The Presupuestos menu in the main menu form only offers the original quoting screen. A second quote form, for quotes that include installation and payments, is already in the project, but nothing in the main menu opens it. It is also not usable yet: its event procedures are not attached to its controls. Users need a separate entry under Presupuestos that opens this screen as a modal dialog, next to the existing "Presupuestar" item. The screen must respond to its toolbar, buttons and keyboard input.

Right now frmPre_MenuPrincipal builds the Presupuestos menu in code and adds a single item, mnuPresupuesto. Its Click handler creates a frmPre_Presupuesto and calls ShowDialog. No menu item opens frmPre_Presupuesto2, so users cannot reach the installation-and-payments variant. The menu is built by hand, not in the designer. The simplest fix is to declare a second Friend WithEvents MenuItem next to the first. I give it the caption "Presupuestar con &instalación y pagos" and add both items to mnuPresupuestos in a single AddRange call, so their order is explicit. Its Handles-based click handler mirrors the existing one: a new frmPre_Presupuesto2 opened with ShowDialog, so the new form is modal just like the original.

Adding the menu entry is not enough on its own. frmPre_Presupuesto2 is split across partial files, and its handlers, such as the Load handler, tbaPrincipal_ButtonClick, the txtIns/txtCan/txtUni/txtIva key handlers and the button clicks, have no Handles clauses. Opening the form would show a dead screen. Those clauses need to be added. The form also needs a constructor that runs InitializeComponent, creates claExhibeLogo and claImpTxt before Load uses them, and calls Crea_Objetos. The constructor also adds the "Consultar &presupuestos" item to cmnuIns.

To test: the Presupuestos menu should show both items, with the original first. Each item should open its own form modally. In the second form, the logo should load, toolbar buttons should respond, and Enter in the input boxes should move the focus as before.